The report export creates an Excel Application, fills a worksheet cell by cell, styles a header row, autofits columns and saves the workbook. Excel's COM server cannot run in this environment, so the export cannot work here at all. The export code also needs interop types this assembly does not declare, and it fetches ranges by calling get_Range on both the application and the worksheet. We want the export code to compile and run unchanged. `new Application()` should produce a managed object that keeps the cells it is given and writes them out on SaveAs.

Today this file declares a handful of Excel interop interfaces by hand. The worksheet-level interface exposes Range as an indexer: it carries IndexerName("Range") and DispId 197, with a getter that takes Cell1 and an optional Cell2. The application-level interface, which also declares Quit, has no way to reach a range of the active sheet. There is also no Application or Workbook interface that callers can instantiate. Nothing describes what a Range offers beyond being returned, so Borders, Border, Interior and Font are missing too. The enums the formatting code refers to are missing as well: the save access mode, the border index, the line style, xlNone and the accent theme colour. As a result the export code cannot compile against this assembly.

The export code calls get_Range(...) explicitly, in the usual interop style. A C# indexer compiles to an accessor with that name, but C# refuses an explicit call to an accessor. So the indexer declaration is itself the problem. I will redeclare it as a plain method named get_Range with the same DispId 197, the same marshalling, and Cell2 still optional. I will add the same method to the application interface, since the caller also asks the application for a range of the active sheet. I considered keeping the indexer and rewriting every caller to use indexed-property syntax. I am not doing that: the callers should stay as they are, and a method is what they already expect.

Excel cannot run here, so the Application interface gets a CoClass attribute pointing at a managed ApplicationClass that lives in another file. That class needs a look: it has to implement _Application, return workbooks and worksheets whose get_Range yields a working Range, keep the values written into cells, and produce a file in SaveAs. I also need to check whether the project's build includes that file. Workbook extends _Workbook so the caller can keep a typed reference.

Range gets a default indexer named _Default over RowIndex and ColumnIndex, both optional. Setting it sets a cell's value, and the position counts from the range's top-left cell as (1, 1). That offset rule is the main edge case. If the caller starts a range at something other than A1, row 1, column 1 must land on that origin, not on A1. Range also exposes Borders, Interior, Font, EntireColumn, Select and AutoFit. Borders is indexed by XlBordersIndex and returns a Border with LineStyle, Color and Weight. Interior has pattern, tint and theme-colour properties, and Font has Bold. The properties are typed as object, which matches how the formatting code assigns enum members and numbers.

These new members are only ever called on the managed implementation, never dispatched to a COM server, so I am leaving DispIds off them and saying so in a comment. The enums each carry only the member the caller uses, and each keeps the Excel type-library TypeIdentifier so they stay consistent with the other declarations. The existing members of XlBorderWeight, such as xlMedium, xlThick and xlThin, stay as they are.

A test should pin down the following. Constructing new Application() yields the managed implementation and needs no COM server. get_Range accepts an address string and also a pair of cell references as Cell1 and Cell2. Writing through the Range indexer stores values at positions offset from the range origin. After SaveAs, the written file contains exactly those values. A test should also call the formatting members (Borders[xlEdgeBottom], Interior, Font.Bold, EntireColumn.AutoFit and Select) to confirm they do not throw.